Getting synchronized documents by id from the Couchbase Lite synchronization repository misbehaves when an id has no stored document. A lookup for one missing id should return null. A lookup for several ids should return only the documents that exist, so that callers asking for a mixed set still get the found ones.

The Get method on CouchbaseLiteSynchronizationRepository takes a tenant and one or more ids. When an id has nothing stored, it probably produces an empty or null entry, or throws, instead of leaving that id out. Callers that ask for a mix of known and unknown ids then have to guard against it or fail. I want two outcomes. A single missing id yields null. Several ids yield only the entries that resolve, each carrying its Id. I still need to check how the repository reads each document. The likely fix is to skip ids whose document lookup comes back null, and not to filter afterwards on content.

The test publishes one widget, widget::s1, under tenant t1. It asserts that Get for widget::missing alone returns null. It then asserts that Get for widget::missing together with widget::s1 returns exactly one entry, whose Id is widget::s1. That pins down both the single-id and the multi-id behaviour, and it shows the missing id neither shifts nor pollutes the results.